The chunked file reading and the human-readable file size code carry conversions that do nothing: a long is wrapped in another long conversion, a decimal is explicitly cast where the conversion is implicit, and decimal results are passed through a decimal conversion again. I want this noise removed so the code is easier to read, while the sizes and formatted strings stay exactly the same.

When the last partial chunk is read, the buffer is allocated with `Convert.ToInt64(size - length)`. That difference is probably already a long, and C# accepts a long as an array length, so the conversion adds nothing. The `Convert.ToInt32` passed to `br.Read` is different: `Read` takes an int count, so it stays. In the size formatter, the file length is a long, and long converts implicitly to decimal, so the explicit `(decimal)` cast is not needed. Each branch from 1024 bytes up then divides a decimal by integer literals, which already gives a decimal, and runs it through `Convert.ToDecimal` into a temporary `Tmp`. I can format the quotient directly and drop both.

None of this changes the arithmetic or the rounding. The thresholds, the "0.00" format and the B/KB/MB/GB suffixes all stay as they are. A test should pin the outputs the comment describes: 1536 bytes gives "1.50KB", 3,145,728 gives "3.00MB", and values under 1024 print with no decimals. It should also check that a file whose size is not a multiple of the chunk size is read back byte for byte.